When the panda runs into an obstacle, the game plays only the hit animation and hit sound. Nothing on screen reacts. The stage should also play a collision sound and show a short phrase such as "Bump!" or "Ouch!". This extra reaction must not happen when a hit comes right after a yummy is collected, so that it does not step on the yummy's own feedback.

When an obstacle collides with the gamer, BaseGameObject calls gamerScript.PlayHitAnimation and PlayCollisionSound, then hands off to the base handler. The stage GUI never learns about the hit, so it cannot show a phrase or play a stage-level sound. StageGUIController already reacts to stage happenings through EventRouter listeners, for example StageYummyCollected. So I'll fire a new RoutedEvent.StageGamerCollision with the object id from the same branch that plays the hit. The controller gets a matching listener, registered and removed alongside the others. I prefer this to having the obstacle reach into the GUI directly, because it keeps the existing decoupling. It also puts the yummy check where the yummy event already arrives: the controller can note when a yummy was collected and ignore a collision that comes within a short delay after it.

The test needs to pin down several things. After a low-quality barrier hit, the gamer_hit audio must be followed directly by stage_collision. A label reading "Bump!" or "Ouch!" must appear, and either one is accepted since the phrase is probably chosen at random. Touching a yummy and then a barrier straight away must still play gamer_hit but produce neither stage_collision nor a phrase. The "wait 1" before the yummy probably just lets the first phrase clear before the second part begins.